Several hero tests reach past the game instead of playing it. They hand an enemy's attack straight to the hero's damage handling, and they report the hero's hits back by hand. They also set template properties, such as Rocket's grenade list or a web hero's pull, on the hero after it has already spawned. As a result, the collision and hit pass that really delivers blows between attack and vulnerability boxes is never exercised. A regression there would go unnoticed.

The tests should land blows and strikes the way a running stage does. Each hero should be configured as its content would be, before it spawns.

Today `Hit` builds an `EnemyAttackStats`, puts an `EnemyBrawler` 30 units to the hero's right, and calls `hero.ApplyAttack` directly, returning the result code. The block and parry tests assert on that code. The Spider-Man kick test does the same in the other direction: `Strike` calls `enemy.ApplyAttack` with the hero's `CurrentAttackDamageInfo` and feeds the outcome to `OnAttackOutcome`. Neither path involves boxes or the scene, so the tests prove the handlers work but not that the game ever calls them.

The root need is that the scene's hit pass works from animation frames. A hero spawned from the "Test/Hero" template has no animation content, so nothing on it can be hit. I'll give every spawned hero a looping Idle animation with a body hitbox right after `StageStart.Run`. Landing a blow on the hero then means putting something with an attack box next to it. A stage hazard fits better than a scripted enemy: `StageStart.Blow` turns on a hazard facing left, with a single frame holding an attack box. Because the hazard has `DieOnHitTarget`, its blow lands once. `Hit` will register a "Blow" attack of the requested damage type, set the hazard 10 units right of the hero, and tick one frame.

Since `Hit` no longer returns a result code, each assertion has to read an observable outcome. For Phyla's block I check that HP stays at 100 alongside the existing energy and Block-state checks. For her parry I assert she is in `PlayerState.Parry`. For Wolverine the existing check that `PlayerBlockChargedAttack` starts already shows the parry happened.

For the kick, the hero's attack boxes must carry the attack being delivered. `Character` now answers `GetAttackBoxDamageInfo` with `CurrentAttackDamageInfo`. In the test, I point `PlayerSwingingKickAttack`'s start animation at a "Kick" animation whose attack box is wide enough to cover both enemies. Each enemy gets Idle and Walk body boxes, and its `MaxHP` is raised to 50 so it survives several frames of contact. After the hero reaches state 44 I run five frames. This is the real edge case: the box overlaps the same enemies on consecutive frames, so `ComboTargetHistory` must still list each enemy exactly once, in order.

Grenades and `WebPullCanActivate` are template properties. Setting them on the first hero after `Run` misses the partner, and it misses anything spawning reads from them. I'll add an optional content action to `Spawn` and invoke it on both hero instances before `StageStart.Run`. The generic `Spawn<T>` wraps the action with a cast. Rocket's test then has to build its grenade settings list first and spawn afterwards. `SpawnWebHero` gains a `webPull` flag, and the web-pull theory passes `true` instead of assigning the property later.

Other changes follow. `Strike` goes away. The shared `AddAnimation` helper now lives on `StageStart`, with duration and loop options, so the copy private to another test class can go. The local `AddAnimation` used here takes a hitbox type, and it still needs a look to confirm it gives the Idle and enemy frames a box the hit pass treats as vulnerable. I should also confirm the Blow attack's damage, as registered by `AddAttack`, doesn't knock the hero out, since it would then hand over to its partner. Finally, the tests should pin down three things: blocked blows leave HP untouched, a parried blow puts Phyla in Parry and starts Wolverine's counter, and the kick counts each enemy once across repeated contact.